In FaceDetectExecDetect, a result list is created up front and then always replaced before it is used. This dead allocation, and the comment written to justify it, make the method harder to read. It should build and return the result list directly, with the same behaviour.

Today FaceDetectExecDetect declares faceDataList and sets it to an empty List<FaceData>. A comment explains that the empty list is only what a caller would see if construction were skipped. No path in the method skips construction. After detection and faceDetect.Dispose(), the variable is always reassigned from new FaceDataList(detResults, facenum) and then returned. So the first allocation is dead and the comment describes a case that cannot happen. The same tidy-up probably belongs elsewhere: assignments that are immediately overwritten, such as the enum locals in the admin controls.

I plan to drop the local and return the new list directly. The Dispose call stays where it is. Its comment says the result structs are still readable afterwards because they are separate managed objects, so list construction can stay after Dispose. If anything throws, it still propagates, just as it does now. A test should check that the list returned has the same faces, in the same order, for a fixed image.